The Teamspeak setup screen only wires up TS3 password handling, and only if its view model happens to be set before the view is built. If it arrives later, the password boxes stay empty and don't track changes. TS2 passwords are never handled. Both boxes should show and follow the view model's passwords whenever it is assigned.

Today the constructor checks once whether DataContext is already a TeamspeakSetupViewModel and, only then, subscribes TS3_PropertyChanged to the TS3 model. In WPF the DataContext is usually assigned or inherited after the constructor runs. So this check probably fails in practice, and nothing gets subscribed. TS2 gets no subscription at all. Also, the PasswordBox controls can't be data-bound, so the stored passwords never reach TS2Password and TS3Password unless they are copied in.

I'll move the logic into a DataContextChanged handler. It subscribes both TS2_PropertyChanged and TS3_PropertyChanged, then seeds both boxes from the model. I still need to confirm that TS2_PropertyChanged exists, mirroring the TS3 handler. One edge case: if the DataContext is replaced, the handlers on the old models stay attached. Detaching via e.OldValue should be considered. A test should show that setting the DataContext after construction fills both boxes and that later password changes are reflected.